The installer test for the application data folder proves little. It drives the installer through AssemblyInstaller, which on Mono runs nothing. On Mono it only checks that reading access rules throws, so it never shows that Commit creates the folder. On Windows it reads the machine's real application data folder, so the result depends on whether that folder already exists and on how it was set up. The test should run the installer against a fresh location where the folder does not yet exist. It should show that Commit creates the folder, and on Windows that Users get Modify on it. It must not disturb other tests.

Today CommitGivesUsersModifyOnTheAppDataFolder finds System.Configuration.Install's AssemblyInstaller through the base type of FlowInstallInititialization. It creates that installer with the assembly's path and calls Install and Commit through dynamic. It then reads access rules on FlowContext.FlowAppDataDirPath. As the existing comment says, Mono's AssemblyInstaller does not run the assembly's installers. The Mono branch therefore never exercises our code: it only asserts that Directory.GetAccessControl throws PlatformNotSupportedException. On Windows the test runs against whatever folder the real application data root holds. If that folder was made earlier with suitable rules, the assertion passes even if Commit does nothing.

I can construct FlowInstallInititialization directly and call Install and Commit on it. That removes the reflection and the dynamic, and it makes Mono run our Commit too. To start from a machine without the folder, I point FlowContext.AppDataRoot at a new folder from TestFolders.NewFolder for the length of the test. I build the expected path as "Flow" under that root, because FlowAppDataDirPath is probably derived from the root. I should confirm that it is, so the two paths agree. The old root goes back in a finally block so a failing assertion cannot leak the override. AppDataRoot appears to be settable static state; that needs a check, since no other file changes here.

Mono changes shape. Commit creates the folder first and then sets the access rules, and setting the rules is where PlatformNotSupportedException comes from. So on Mono I assert that Commit throws that exception and that the folder now exists. This shows the installer ran up to the access-control step, which is more than the old test showed. On Windows, Commit has to succeed. The rule check stays as it is: an Allow rule for BUILTIN\Users that includes Modify and inherits to containers and objects.

Because the test reassigns a process-wide static, any test running at the same time that reads FlowContext paths could see the temporary root. I considered reading the path without overriding it, but then the test cannot guarantee that the folder is absent beforehand. Instead I define an xunit collection with DisableParallelization set and put InstallerTests in it. That collection then runs when no other test does, and a short comment on it explains why. TestFolders.Use presumably sets up the temporary area that NewFolder draws from, so I keep calling it first.

The test should pin down three things. Install followed by Commit, starting from a root with no Flow folder, must leave that folder in place. On Windows the folder must carry the Users Modify rule with container and object inheritance. On Mono the only allowed failure is PlatformNotSupportedException from Commit, and it must come after the folder has been created.